Code that filters saved videos by their Video.Status, or checks the state of a video-making step, compares raw EState values, and the intent of those checks is hard to read. Give those call sites readable, context-specific names that map onto the same underlying EState values, so the filters read clearly without changing what gets matched.

Right now VideoMaker declares several nested enums (resolutions, mic filters, recording modes, strike resolution status), but nothing names the subsets of EState used when filtering a saved Video.Status or a step's state. Callers use EState members directly, and names like Thinking or Ended don't say what they mean in those contexts. I'll add two enums whose members are aliases assigned from EState values. That keeps them numerically identical, so casting between them and EState is lossless. Stored statuses are probably still EState, which is why I'm aliasing instead of introducing a separate set of values. The edge case is that the aliases share values: Watching and Published both equal EState.Published, and Idea and View both equal EState.Thinking. So ToString or Enum.GetName on those values may return either name.

The call sites that filter Video.Status or step states still need to be switched over. I also need to check that any code converting these enums to strings, or parsing them back, doesn't depend on a unique name per value. A test should assert that each alias casts to the expected EState value. It should also confirm that a filter using VideoStatus.Watching selects the same videos as EState.Published.